The native interop declarations in the Module class give every parameter a placeholder name such as p0, p1, p2. Reading or calling wrappers like OpenProcessToken, HeapAlloc, FormatMessageW or LookupAccountSidW means looking up the Win32 documentation to learn which pointer is the handle, which is the buffer and which is the size. The parameters of the well-known kernel32 and advapi32 functions, and of the sec functions whose role is clear, should carry descriptive names. Behaviour, types and marshaling must stay exactly the same. Only readability and IntelliSense hints should improve.

Every extern in Module is a DllImport with PreserveSig and SuppressUnmanagedCodeSecurity, and every parameter is named by position: p0, p1, and so on. The types are already correct. void pointers stand for handles, uint pointers for in/out counts, and char pointers for wide strings. The names, though, tell a reader nothing. In GetTokenInformation(void *p0, int p1, void *p2, uint p3, uint *p4) you cannot tell the output buffer from the returned size without the SDK open, and the same goes for FormatMessageW's seven arguments and LookupAccountSidW's pairs of buffers and counts.

The fix is to rename parameters and touch nothing else. For the Win32 functions I follow the documented meaning: dwErrCode for SetLastError; hToken, infoClass, info, cbInfo and pcbReturned for GetTokenInformation; hHeap, dwFlags and dwBytes or lpMem for the heap calls; hObject for CloseHandle; lpSystemName, lpLuid, lpName and cchName for the privilege lookups; hThread, desiredAccess, openAsSelf and phToken for OpenThreadToken. I keep the Hungarian-style prefixes where the SDK uses them, so a reader can match a call against the documentation. I drop them in a few places where a plain word reads better, such as name, domainName and arguments. For the sec helpers I only rename where the role is obvious: Sec_Free takes pv, Sec_Alloc takes cb, and Sec_SidDup takes psid.

I could also change the signatures: IntPtr for handles, out parameters for the counts, or string marshaling for the char pointers. The code clearly invites that. I am holding back. It would change how every call site is written, and it would bring in marshaling behaviour that the current pointer-based callers do not expect. This task is about readability only, so the parameter types, return types, attributes and order all stay exactly as they are.

I am leaving several declarations alone on purpose: Sec_AllocSidFromThreadContext, Sec_AllocSidFromProcessContext, Sec_SidAsTextW, Sec_AllocSidFromUserNameW and dh. I am not confident what their individual arguments mean. In Sec_SidAsTextW the int pointer is probably a length, but I would rather not guess. dh's purpose is unclear. Giving these functions names that might be wrong would mislead more than p0 does. They can be named once their callers or the sec library's header have been checked.

Renaming a parameter has no effect on the native call. The CLR marshals by position, and the DllImport entry points are unchanged. The one way this could break a build is a caller in the project that uses named arguments, for example a call written as p0: something. I probably won't find one, but I still need to search the callers of these functions before finishing. Reflection over parameter names is another place to check, although it is unlikely to exist here. No other source files should need edits.

For verification, the project has to compile with no call sites changed. That proves no caller depended on the old names and no type was altered by accident. A small reflection-based test could pin down the contract. It would assert that each renamed method keeps its exact parameter types and order: for example, that OpenProcessToken still takes void*, uint, void** and returns int. It would also check that the parameter names match the new descriptive ones, so a later regeneration does not silently bring back positional names. A smoke test that opens the process token, queries it, and formats the last error through FormatMessageW would confirm runtime behaviour is unchanged.